In the department dictionary list, clicking Modify or Delete when the list is empty or no row is focused, or when the backing model is not set, crashes with an unhandled exception. These buttons should do nothing in that situation instead of bringing the form down.

Right now Przycisk_Modyfikuj_ItemClick reaches straight into this.xModel.Session.DataLayer to open a nested UnitOfWork, so a null xModel throws a NullReferenceException. Przycisk_Usun_ItemClick casts the result of WidokListy.GetFocusedRowPrimaryKey() directly to Guid. With an empty grid or no focused row that call probably returns null, and unboxing null to Guid throws before the user even sees the confirmation box. The delete path probably also uses xModel further down, so it needs the same null check.

The simplest fix is an early return in each handler. I read the focused key into an object first and bail out if it or xModel is null, and only then cast. I'm not disabling the buttons from focus-change events, because that spreads state across more handlers. A quiet no-op matches what the user expects. A test should click both buttons on an empty list and with a null model, expect no exception and no dialog, and still confirm that normal delete and modify work.